Test setup seeds program settings in several different ways: through per-file helpers like UserKey and Key, or through Registry.CurrentUser.CreateSubKey directly. Every test should seed settings the same way, so the running program reliably sees those values and suites stay consistent and easy to maintain.

Right now this backup test opens the user's BackupRule and BackupSetting keys through SyncTests.UserKey and writes with SetValue. Other suites do the same job with their own Key helper or with Registry.CurrentUser.CreateSubKey. So seeding a value depends on whichever helper each file has. Whatever extra care a write needs before the engine under test sees it, probably a flush or some ordering with the running program, would have to be repeated in every helper. I'll route every seeding write through one shared fixture call that takes the full key path, the value name and the value.

I'll spell the path as cloud.Lorravel + "/" + user + "/BackupRule", matching what UserKey built. Reads stay as they are; for example, polling GetStat still goes through UserKey. Other suites that seed keys need the same switch, including the root Lorravel key, the per-user key and the Stat-per-rule keys. The existing assertions should still pass. They need to show that a rule seeded this way is still picked up and backed up once BackupEnable is "1".